The "show taskbar icon" setting doesn't reliably control the taskbar button. Turning it on only removes the tool-window style, and that alone doesn't guarantee Windows gives the window a taskbar entry. Turning it off should leave no button, and turning it on should always bring one back. This should hold after a restart with the setting saved.

Right now SetTaskbarIconEnable reads the extended style and only toggles WS_EX_TOOLWINDOW. It clears the bit to show the icon and sets it to hide the icon, then hides and re-shows the window so the taskbar picks up the change. The trouble is that Windows decides on a taskbar button from more than that one bit. Clearing WS_EX_TOOLWINDOW doesn't force a button to appear. WS_EX_APPWINDOW does, and if it was ever set, setting TOOLWINDOW alone may not hide the button either. So I'll drive both bits together. Enabling clears TOOLWINDOW and sets APPWINDOW. Disabling sets TOOLWINDOW and clears APPWINDOW. This avoids relying on whatever the default style happens to be. I'll keep the hide/set/show sequence unchanged and update the doc comment to mention APPWINDOW.

The desktop tests need a matching constant. After toggling off, they should assert TOOLWINDOW is present and APPWINDOW is absent, and the window is still visible. After the restart and toggling back on, they should assert TOOLWINDOW is gone and APPWINDOW is present. Those assertions pin the two bits as a pair.